The async wrapper methods for dialing, fetching the balance and fetching the exchange rate each store the proxy's Begin… result in a throwaway local variable and only then return it. This adds noise without purpose. They should return the result directly so the code is shorter and easier to read, with behaviour unchanged.

Today the dial wrapper, AsyncGetBalance and AsyncGetExchangeRate each call the matching Begin method on the welvotec proxy and pass the proxy itself as the async state. Each assigns the returned IAsyncResult to a local (cresult, balanceresult, exchangerateresult) that nothing else reads, then returns it on the next line. I want each method to return the Begin call's value directly. The comments about the proxy being the async state and about a null result meaning the request could not start stay as they are.

I am not touching the try block in AsyncGetBalance. A return from inside the try still leaves the WebException and SoapException catches around the call, so a failed start still falls through to whatever follows them. The parameters and arguments stay the same, including the unused currency in AsyncGetBalance. No callers need changes. A test only has to confirm that each method still hands back the proxy's IAsyncResult, with the proxy as its AsyncState.